In `chk_corr4all`, the two working lists are called `list1` and `list2`. That makes it hard to tell which one holds the correction keys from the hashtable and which holds the operating modes taken from `m_freqtype_opmodet`. Readers of this verification routine should be able to see what is being matched against what. Its behaviour must stay exactly the same.

Right now `chk_corr4all` copies the keys of the hashtable `ht` into one list and the keys of `m_freqtype_opmodet` into another. It then takes keys off the front of the first list. If a key is missing from the second list it throws "Bad hashtable for node". Otherwise it removes the key from both lists and loops until either list is empty. Any entries left in the second list are reported as "No ... correction for" errors. The generic names hide this. You have to trace the loop to learn that the first list holds correction keys and the second holds op modes still waiting for a correction. That matters, because the leftover op modes are what get reported.

I am only renaming the variables, to `corrKeys` and `opmodes`. The control flow, the early return on an empty hashtable, the exception text and the error messages all stay as they are. Restructuring the loop, for example with a foreach or a set difference, is tempting, but it would risk changing which error fires first. So I leave it alone. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed, though existing checks for missing corrections should still pass.